The editor command classes no longer build against the reworked editor API. The message id field is now `m_msgId`, not `m_errId`, so the error-reporting path fails to compile. Out-variable inference is also ambiguous against the new overloads. These commands need to compile again and keep reporting errors to the prompt.

This command gets the current code tab with `m_editor.Codes.TryGetCurrent(out var code)` and passes it to `OpenDialog`. On failure it logs the exception and pushes an error `Message` built with `m_errId`. The shared command base probably exposes the id as `m_msgId` now, since the sibling commands switch to that name, and `m_errId` no longer resolves. I'll rename the reference here, the same way as in the others. The log text, the `MessageKind.Error` kind, and returning `Task.CompletedTask` stay as they are, so errors are still not thrown to the caller.

`TryGetCurrent` may now have more than one overload, as `TryGet` does in the sibling commands. That would make `var` ambiguous or infer the wrong type. I'll type the out variable explicitly as `Code`, so `OpenDialog` still receives what it expects. The sibling commands instead pick different types (`StoredTest`, `ICode`, `ICodeItem`). Before settling on concrete `Code` here, I should check that `OpenDialog`'s parameter type and the `Code` type really match. A test should check that a thrown error still pushes exactly one error message with the command's id, and that when no code tab is current the command does nothing.